In the combined route and weather tool for a task, the "查看路线" button does nothing when clicked, so users cannot get from the task to a map of the destination. The weather part also falls short. Picking or typing a city does not reliably show that day's forecast: icon, condition, low–high range and update line. A slow or failed refresh can leave stale or wrong text. The city box shows a longer form of the name than the weather widget does. I want the button to open the default map for the destination in the chosen city, and the forecast to follow the chosen city and date.

The window already has most of its parts. There are the address and city boxes, the results list, the date toggle, a retry button and a `route` button. `retry.Click`, the date button and `results.SelectionChanged` all call `refresh()`, and the search callback guards its replies with `request` and `address.Text.GetHashCode()`. But `route` is built with `UI.Primary("查看路线", null)` and nothing attaches a click handler, so it is inert. The weather labels (`weatherIcon`, `weather`, `range`, `updated`) need one place that fills them from the current city and `date`. `refresh` needs a body that fetches the city and writes back only when that is still valid.

I'm giving the window a local `weatherCity` and a `showWeather` action. `showWeather` takes `TaskWeather.Summary(weatherCity, date)` and looks up the matching day by `date.ToString("yyyy-MM-dd")`. With a day it shows the icon, the `WeatherPanel.Label` text and the low–high range. Without one it falls back to the summary's first line. The remaining lines go into `updated`, and `retry` is visible only when a city is set. `refresh` resolves the city from `selected` first, else the first saved city that `TaskWeather.Matches` the box text. It shows that city at once, then refreshes it. Two guards matter here. One is `refreshingTarget == city.Name`, which stops a second fetch for the same city while one is in flight. The other is a `weatherRequest` id, so only the latest request re-enables retry and redraws. A thrown refresh sets `city.Error` to "更新失败，请重试" and does not bubble up. The redraw also checks `weatherCity == city`, so a reply for a city the user has moved away from does not overwrite the labels. `cancelRefresh` bumps `weatherRequest` and clears `refreshingTarget`. It exists so the city text-changed path can make an in-flight refresh stale. I still need to confirm that the partial class handling `CityTextChanged` calls it.

For the route, I follow the other route buttons and go through `ExternalToolLinks.Map` rather than building a URL here. The handler does nothing in two cases: `contextValid` is supplied and returns false, or the trimmed address is empty. When the default map is 百度, the location is copied first, and a failed copy reports "复制地点失败，请重试。" without opening anything. The city passed along is `weatherCity.CityName`, or when that is blank, the part of `Name` before '·'. With no city it is null, which `Map` presumably treats as "no city hint". I want to confirm that. The status text distinguishes success from a failed open so the user knows the destination is kept.

City naming should match the weather widget. Both the single-result autofill and the list selection now use `WeatherPanel.ShortName` instead of `TaskWeather.DisplayName`. `TaskWeather.Matches` must still recognise the shorter text when `refresh` resolves the city from the box. That needs checking, since otherwise typed-back names would stop matching.

The two helpers change to delegate to `SearchCityAsync` and `RefreshWeatherCity`. The lookup currently branches on `WeatherLookupForTest` inline, and refresh calls `Services.PublishWeatherAsync` directly. Sharing the panel-level entry points keeps this window on the same path as the rest of the panel. I need to verify that `SearchCityAsync` still honours the test hook, because the saved-city filter in the city-scope partial still checks it. The Return handler's `Key.Return` becomes fully qualified. It is unclear why the short name is no longer sufficient, probably because another `Key` is now in scope.

Tests should pin down several things. Clicking the route button with an address and a chosen city opens the map with that city, and with Baidu as the default it copies the location first. An empty address or a false `contextValid` does nothing. A refresh that completes after a newer one, or after `cancelRefresh`, leaves the labels and retry state untouched. A failing refresh sets the error text. Selecting a city shows its short name and the forecast for the current date. Return in the budget input still runs the calculation.